The licence test fixture finds a free loopback port with its own inline code, copying what the update manager tests already do in their private helper. I want one place that picks a free port for the test services, so the two copies cannot drift apart.

Right now the fixture setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from the LocalEndpoint, and stops it. It then passes that port to LicenceService.Program.Start and writes it into the WSuplfile URL setting. That is the same sequence as the FreePort method in UpdateManagerTests, which is private to that class. The simplest fix is to make FreePort internal and call UpdateManagerTests.FreePort() here. Moving it into a new shared helper class would be neater, but it means more churn for one small function, so I won't do that.

The window between the probe listener stopping and the service binding the port stays as it is. Only the duplication goes away. The port value still feeds both the service start and the settings URL, so those two stay in step. A useful check is that the fixture still starts the service and the client reaches it at the URL built from the returned port.